Closing the graphics settings dialog with unsaved edits should behave predictably from both the Arabic and the English experiment shells. The first press of Close should not throw the edits away. It should bring up the "make sure to save" panel and lock the other buttons. A second press should discard the edits and reload the last saved settings, quality and render pipeline included. It should hide the prompt and close the graphics settings panel of whichever shell is active. Reopening should find the buttons usable and nothing marked as changed, so the next session starts clean.

The existing tests cover saving and resetting defaults but not this two-step close. The reset component keeps separate references, MainUIManagerAnimatorArabic and MainUIManagerAnimatorEnglish, so closing has to pick the shell that is currently active. The inactive shell must not be the one that decides what gets closed. I still need to check how the close path chooses between them and how it restores ButtonsCanvasGroups and ResetDefaultSettingsUISettings.SettingsChanged. A fix that worked for only one language, or left the canvas groups locked after the prompt, would make the dialog unusable the next time it opens.

I want a theory over both shell types rather than two near-copies of one test. In each run, one shell is opened and active and the other is built and then deactivated, and both are wired into the reset component. Building real shells means the existing BuildShell and OpenShell helpers in ShellTests have to be reachable. I would rather widen them to internal than duplicate the panel and canvas setup, which is long. The shell's Temp and MakeSureToSaveSettingsPanel also need to point at the dialog's reset component so the toggle and the prompt are the same objects.

The test saves first so the saved state is known: "High", with d.Assets[0] as the render pipeline. It opens the panel, lets the animation run, and edits the quality dropdown. After the first Close, it checks that the prompt's scale is Vector3.one, that no button group is interactable, and that the graphics canvas is still up. After the second Close, it checks the caption, that QualitySettings.renderPipeline is the saved asset, and that the prompt's scale is back to zero. Neither shell's canvas may be active. After reopening, it checks that every group is interactable and SettingsChanged is false. The engine loop has to run long enough between steps for the panel animations to finish.